Saving a TELLEFEN_Commandes import definition does not prepare what its orders need. The orders are stored as Base EDI documents, but the EDI database and Base EDI's tables and procedures only exist if someone has separately set up BASEEDI first. Without that, a TELLEFEN import cannot store or check its orders.

Installing a TELLEFEN import should be enough on its own. After one run, the file's order should be in the EDI database. It should be flagged when it has no customer, with the reason it is waiting written to its log. The file should then move to the "Imported" folder.

The TELLEFEN order test first opens a connection with modB1EDI.GetConnection for "BASEEDI". That step builds the EDI database and Base EDI's objects, and only then does the test call imp.Install(). So the test hides the real gap: a TELLEFEN definition relies on Base EDI structures it never creates. Its orders are saved as Base EDI documents, so the TELLEFEN format has to install Base EDI's side itself.

In Format_TELLEFEN_Commandes I will override CheckInstall and CheckSQLInstall. Each one calls its base version and then the Base EDI format's matching step. For the SQL side I will take the registered BASEEDI file type from clsFormatTypeDefinition.FileTypes. If it is not available, I will fail with a clear French message rather than a bare lookup error. This keeps Base EDI's install logic in one place and does not copy it into TELLEFEN. Creating the structures lazily at run time would also work, but it would hide install failures until the first import. Both install steps should be safe to repeat, because Base EDI may already be installed.

The test should then drop the manual BASEEDI connection and rely on imp.Install() alone. It should still check that the stored header and line carry "REF1", the AccuseB1EDI flag, "ART1" and a line total of 20. The log now comes from the full flow, which probably ends with the notification procedure that the install creates. So I expect LogsB1EDI, trimmed, to equal "Client inconnu :" instead of ending with "Client absent du document"; I need to confirm that this is the message that procedure writes. The test should also check that the processed file ends up as Imported\CF_1.txt, which proves the run finishes once the order is flagged.